Tree nodes in the Teamcenter client UI leak. When a node is disposed before its queued child-rebuild runs on the UI dispatcher, the rebuild still runs against the dead node. Duplicate child nodes dropped during reconciliation are detached but never disposed. Both should be cleaned up properly so memory and handlers are released.

The child refresh builds a new ObservableCollection of ITcDisplayInstance inside a delegate queued with Dispatcher.BeginInvoke at Normal priority. That delegate runs some time after it is queued. If the node has been disposed in between, which I can tell from `_isDisposed`, the delegate still builds and reconciles children and probably reattaches objects to a node nobody holds. The simplest fix is to return early at the top of the delegate when `_isDisposed` is set. Cancelling the DispatcherOperation would also work, but then I'd have to store and manage it, and a flag check is enough. The check should run on the dispatcher thread, where disposal probably happens too, but that still needs a look.

In ReConcileChildCollections, when a new node matches an existing one, the code removes `newTcdi` from `newNodes` and calls `RemoveMe()`. It never disposes the object, so whatever that node subscribed to stays alive. I'll call `Dispose()` right after `RemoveMe()`. I still need to check that `Dispose` on a freshly built duplicate does no harm, and that nothing else holds a reference to it. A test should show two things. A node disposed before its dispatcher work runs gets no children. A duplicate that is discarded during reconciliation ends up disposed.